Several test names in the machine gun tests start with journey codes such as J25_ and J26_. These codes mean nothing to a reader and clutter the test runner output. The names should read as plain behaviour descriptions, the same way the other test suites are being cleaned up.

In MachineGunTests, three [Fact] methods carry a journey prefix: one J25_ test about the panel swipes and the interstitial after four magazines, and two J26_ tests, one about back strokes chambering and spending rounds and one about the ReloadBack and ReloadFwd messages racking the handle. The prefix refers to a numbering scheme that the names themselves don't explain. The rest of each name already describes the behaviour, so the prefix only adds noise. It also splits the convention, since the other suites are dropping their J-codes too: the revolver test names, and the J-lists in the StartTests and MenuTests summaries.

I'll just drop the prefix and capitalise the first remaining word, so each name still reads as a sentence. I won't touch the bodies. These are xUnit facts found by reflection, so renaming them shouldn't break anything. Still, any filter or CI config that picks tests by the old J-prefixed names would probably need a look. Nothing new needs testing; the same tests should still be found and should still pass.